Several player UI tests break whenever a message box's wording, or the order of dialogs, differs from what the test expects. The unavailable-channel check, the favourites round trip and the empty-filter search all depend on captured dialog text or on a confirmation prompt. These tests should check observable state instead: the status label, the Favorites tree nodes, the G_FAVORITES table and the result list. That way they guard behaviour rather than copy.

Right now the unavailable-channel test asserts that Ui.TakeShown() contains Contants.APP_MESSAGE_NOTAVALIABLE. It already checks that labelStatusName is not "Cinema", and that is the behaviour that matters, so I can drop the message assertion. The filter test clicks labelRefresh and then looks for "There are no results to display" among the shown messages. What it should really pin is that the results list ends up empty. I'll assert Assert.Empty on results.Items instead, assuming `results` is the list control the test already has in hand, which I still need to confirm. In both tests I keep the queued Ui.AnswerMessage(DialogResult.OK) so that any dialog the form does raise still gets dismissed.

The favourites test is the harder one. It queues an OK answer and clicks labelPlayerDelete, so it relies on the delete label's confirmation flow. Rather than script that dialog, I'll parse the favourite id out of the node's Tag, taking the text after the 13-character "PLAYFAVORITE:" prefix the test already asserts. I'll pass it to ClassWORKFavorites.deleteChannels and then call ClassLoadTreeView.reloadFavorites. After that, the Favorites node should have no children and G_FAVORITES should count zero. Because the test no longer goes through the delete button, I'll rename it to FavouritesAddPlayAndReload to match. The downside is that the button's own wiring is no longer covered here. That is an accepted cost of getting a stable check on persistence and tree reloading.